The real-time chart in the monitoring view sometimes misses events. If a log-on happens after a refresh but inside the time span that refresh covered, it never shows up on the chart, and the next refresh doesn't pick it up either. Every event written while the chart runs should be counted exactly once, in one of the chart's windows. Operators watching live activity need the chart to match what is in the log, with no silent drops right after the chart starts or restarts.

In `timer_Elapsed`, `LastRealStartTime` starts out at the `DateTime.MinValue` sentinel. `StartTimer` resets it to that sentinel on every start. When the sentinel is seen, the first window begins at the current second, truncated, and each later window begins where the previous one ends, so the windows line up without gaps. The trouble is that the first window begins now and ends `nmInterval_Secs` seconds in the future. So every query covers a span that has not happened yet. An entry written after a tick but still inside that tick's window falls into a window that has already been queried, and the next tick starts after it. That entry is never counted.

My fix is to shift the whole sequence back by one interval. The first window ends at the current truncated second, because it starts at that second minus `nmInterval_Secs`, and every later window still follows on from the one before. Each query then covers time that has already passed. I keep the back-to-back logic rather than querying "the last N seconds" from whenever the tick fires, since that would bring back overlaps and gaps when ticks arrive late. The cost is that the chart runs one interval behind real time, which I accept. The comments in `timer_Elapsed` and in `StartTimer` that say the window "begins" at the current second need rewording, and the worked example needs new times.

The test should pin down the missed-entry case. It sets up the chart with a Log-on legend and swaps in a timer that is enabled but won't fire on its own. It waits until the clock is early in a second and ticks once. Then it writes a successful log-on, sleeps a second and ticks again. The last Log-on point should then show 1. With the current code, both ticks miss the entry.